The host's scripted input can't drive the new scenes. A "click" always lands at the target's own screen position, so a player can't pick a particular cell on the battle field or a point on the world map. Clicking a drag area also replaces the world object under the pointer. List items that share a name can't be told apart. Scripts need to click a given screen spot and to find items by the text they show.

Right now a "click PATH" command finds the object by name, moves the pointer to ScreenPosition(target) unless it is already pointed at, then sends Down, Up and Click at Input.mousePosition. On a full-screen UI layer, such as the battle's Field click area or the select stage's drag area, that position is fixed, so a script can't choose which cell or symbol it hits. I'll accept an optional X and Y, so "click PATH X Y" with exactly four words points at that screen position. Point also sets Physics.PointedObject to the target every time. For a UI object over the world, that wipes out the world object the game probably raycasts under the pointer. So I'll leave it alone when the target has a Canvas parent, and still clear it for a null target.

Find does a breadth-first search by transform name. List items share one name, so I'll also match on a Text component's text. The first match in breadth order wins. A test should click a field cell by coordinates, check that PointedObject is unchanged, and find a list item by its label.